Several UI test classes each carry their own copy of the same helpers. These copies build the small timetable and let the AI place it, poll for modal dialogs and answer them, save and restore registry settings, count placed lessons, and build a form's designer state without its constructor. The copies have already started to drift apart, with different polling intervals, filters and restore code. A fix to one copy never reaches the others. I want each of these jobs done in one place and shared by every test class, with each test still checking exactly what it checks today.

The AI engine tests set up their world in CreateOnce. It calls TestTimetable.Make, sets gintSEIGEN, gintLIMIT, gintSIKO, GintOptLearnStand and gintShiteFLG, then runs TENAOSI.TenaTBLMake, AI2020.fChkSRT(False) and AI2020.fTuduki2020(0, True). The options tests' Created runs the same sequence, and it also loads the 64 mark bitmaps into ClsO. The lessons tests load those marks the same way. Each file also has its own loop over JUGYO and Sentaku that counts filled intDnum slots. One test in this file counts with "> 5" inline instead of "> 0". Both the dialog pump and the settings backup appear more than once, and each copy is written slightly differently.

I'll move the creation step into TestTimetable.Create, next to Make, so the limits and the three AI calls live in one spot. Both callers then just call Make, then Create, then sJSSETALL(True). Part9 still sets gintDAME to 0 around the call, and its mask and undo setup stays local because only that class needs it. The mark loading becomes LoadMarks. The placed-lesson count becomes a shared PlacedCount that takes a day threshold. The late-lesson check then becomes PlacedCount(5), and the plain count probably defaults to 0 so the existing calls keep their meaning. I need to confirm that the shared version compares with strictly greater than, as both old loops do.

For the dialog pump, a shared FormWatch takes an interval and a per-form callback, and it starts and stops its Timer through Dispose. This file's caller filters on f.Modal, but the lessons Driver filters on Visible. So FormWatch must not filter by itself, and each caller keeps its own test. Inside the callback, the old "Continue For" becomes "Exit Sub". The Try/Finally that stopped and disposed the timer becomes a Using block, so the timer still stops if action throws. The intervals stay as they are in each caller: 500 here, 300 in Part9 and 150 in Driver. Driver can then inherit FormWatch instead of owning a timer. The recursive GetControls becomes a shared AllControls.

The registry backup turns into KeptSettings, built from a section name and its keys. PutBack must delete any key that had no value before, and rewrite the rest with their old values. The two options tests then call PutBack at the point where they used to loop. That point is still after the assertions, so a failing test leaves the setting behind just as it does now. I won't change that here.

The L4 answering for frmAIT and frmAISelBase moves into ChooseL4. frmCName stays in the local lambda because it clicks _Command1_1 there, while the default close path clicks _Command1_0. The reflection that fills frmTenall2's _instance with an uninitialised form becomes InstanceBuilt. The Part8 version also ran the Load handler and rebuilt disposed instances, so I still need to check that InstanceBuilt with a type argument does only what this test did before, or that the extra work does no harm here.

The existing tests are the safety net. Their asserts stay as they are: the dialog title prefix "先生選択;教科選択;クラス選択;教室選択;", the stored "4" and "朝会" values, gintObiDay being 3, and the late-placement count matching placed after the day change. If they pass unchanged, the shared helpers behave like the copies they replace. A restore check on KeptSettings for a key that was missing beforehand would also be worth having.